Several spots in the flash-card and quiz code wrap values in conversions they do not need: a string's Text converted to a string again, and an integer widened by an explicit cast where it widens on its own. This adds noise and makes readers wonder whether the conversion matters. Remove these redundant conversions so the code reads plainly, without changing progress-bar values or how typed settings are parsed.

Both progress-bar updates, the word-first mode and the meaning-first mode, compute the position on the 200-step scale with System.Convert.ToInt16 and then cast that Int16 to int before assigning it to progressBarFC.Value. Int16 widens to int implicitly, so the (int) cast does nothing. Convert.ToInt16 stays, because it does the rounding the comment describes (nearest, halves to even). In the settings code, tbQANoAnsShow.Text is already a string, so calling ToString on it only repeats the value. Convert.ToInt16 still throws on non-numeric or out-of-range text, and Math.Abs still makes a negative entry positive. The other cleanups belong to the same sweep: the QA answer lookups drop a ToString-and-parse round trip, and the dictionary loader drops ToString on split strings.

I am not going further, such as replacing the double arithmetic or the Int16 conversion. That would risk changing rounding or overflow behaviour, and this pass is meant to be purely cosmetic. A test should check that the bar still reads 100 at position 5 of 10 in both modes. It should also check that a non-numeric or over-range entry in the answer-count box still throws, and that a negative entry still comes out positive.